Several test classes each carry their own copy of the "start the game past the tutorial dig" setup. The copies differ: some overwrite tutorial progress that already exists, and some keep it. One shared setup is wanted that every test uses, so tests start from the same menu state and a restart keeps its saved progress.

In the mine-run test that taps a mine and starts a dig, I write the TutorialProgressManager key into PlayerPrefs with finishedMine 0 and allowMissions true, then call Scenes.Start, all inline. It does not check HasKey and does not call PlayerPrefs.Save. StoreTests and EndOfRunTests each have a private Start that guards with HasKey and saves. ShopTests keeps a static MenuSave.Open that CraftingTests and MissionTests also call, and that one overwrites without a guard. Same intent, three slightly different behaviours.

I'll add a protected StartPastTutorial on the EngineTest base class. It uses the guarded form, because the restart test in EndOfRunTests calls start twice and must keep the progress the first run saved. Every caller switches to it and MenuSave goes away. The inline setup here becomes StartPastTutorial. This test begins from a fresh save, so the HasKey guard should not change what it does. It should still open the minemap and let the first mine be clicked.